The scrolling grid that interleaves ad tiles with image tiles keeps its per-cell scratch values in fields named tempIndex and newindex. Neither name says what the value is: one is the slot of a row's left tile, the other is the image index worked out from a slot once ad slots are removed. Anyone maintaining the ad and image mapping has to rebuild that meaning from the arithmetic each time. The fields should have descriptive names so the code reads the way the grid actually works. Behaviour must not change at all.

The cell view code splits the list into rows of two tiles. In GetCellView the field tempIndex holds cellIndex*2, which is the slot of the left tile. That slot is tested against ads_script.adOffset. When it divides evenly, setAppData handles the row and the left tile becomes an ad. In setAppData and the normal-row path, newindex is set to index + ((index / ads_script.adOffset + 1) * -1). This is the slot minus the number of ad slots at or before it. The result is used for the tile's name, for bounds checks against GlobalValues.myWorksIcons.Count or GlobalValues.floral_Images_Count, and to index default_sprites, loaded_sprites and myWorksIcons.

Nothing is broken. The trouble is readability. The comments already explain that one value is "the slot of the left tile" and the other is an image index, yet the names tempIndex and newindex give neither idea. I'm renaming them to leftSlot and imageIndex so the names say what the comments say. I'm also changing the GetCellView comment to say "the slot after it" instead of "slot tempIndex + 1", because that comment names the old identifier. The adIndex field keeps its name. The same pass over the project gives similar renames in other files, such as the identifier spelling fixes and the zoom and offset names in the coloring manager and the loop variable in the image loader. Those are separate edits.

I thought about making these locals, since the summary comment says they are overwritten on every GetCellView call and carry nothing between cells. That would be a better shape. But a rename that leaves them as fields is easier to review as purely mechanical. Moving them into locals would mean passing values between GetCellView and the helpers or declaring them again in each helper. That is a structural change, and I'd rather keep it separate. The fields are private by default, so renaming them should not affect anything outside the class. It's still worth searching the project for any reflection or serialization that uses the old names, though I don't expect to find any.

Correctness depends on replacing every reference in full. Each helper writes the image index and then reads it several times: for the name, for the bounds check, for the sprite lookups, and for the loaded_sprites null check. The second half of the normal-row path does index = index + 1 and then computes the value again for cell2. If one read were missed, the code would not compile, so the compiler catches a partial rename. A naming mix-up between the two fields would not be caught. For example, writing leftSlot where the image index belongs would compile and quietly send the wrong sprites. I'll check that only the GetCellView slot test uses leftSlot.

The edge cases are the same as before because the arithmetic doesn't change. With adOffset 6, slot 1 maps to 0, slot 5 to 4, and slot 7 to 5. A right tile past the end of the list is hidden by the less-than bounds checks. The loaded_sprites null branch still controls whether children 2 and 3 are shown. The comment examples still hold, and they now refer to imageIndex through the surrounding text.

For testing, the useful check is a behavioural one. For a range of cellIndex values with a fixed adOffset, the tile names, which are set from the image index, and the assigned sprites should match what they were before. Ads should appear only in the left column at slots that are multiples of adOffset, and a half-full last row should still hide its right tile. If a small harness can call GetCellView against stub GlobalValues arrays, comparing the tile names row by row is enough to confirm the rename changed nothing.